The capability classes in the CyteNia namespace disagree about which XML namespace their types and elements live in. Some hard-code one URI string, some another, and some use _csta.NS_URI. DigitsGeneratedCaps uses the literal "com.garlabex.csta.xmled3". The qualified names should all resolve to one shared namespace so encoding and decoding stay consistent.

Right now DigitsGeneratedCaps builds its XSD_TYPE and all four particleInfo entries with the literal "com.garlabex.csta.xmled3". Those entries are digitsDurationList, pauseDurationList, connectionInfo and privateData. The sibling caps classes use other literals, such as the ecma-323 csta/ed3 and ecma-269 URIs, or _csta.NS_URI. Elements that should share a namespace therefore probably fail to match when decoded by qualified name. I will point every one of them at _call_detail_record.NS_URI so a single constant defines the namespace. Fixing only this one string would leave the drift in place.

The element local names and their order in particleInfo stay exactly as they are, because decoding depends on the index positions. The com.garlabex.asn1.runtime import appears to be unused here, so I will drop it. It is still worth checking that nothing else in the file relies on it. The other caps files need the same substitution. A test should round-trip a DigitsGeneratedCaps and assert that XSD_TYPE and each particle carry _call_detail_record.NS_URI with the local names unchanged.